This control still opens its picker dialogs (area, goods spec, suite, probability, sort order, priority replacement and batch replace) through the older modal helper that takes only the window type and the parameter object. Elsewhere the project now launches modals in one form: both the window type and the parameter type are named, with an explicit owner argument. All of these call sites should use that form, so the old entry point can be retired. What the user sees must not change: each picker opens with the same data, and an OK result still writes the chosen values back into the rule fields.

Today every picker in this control builds a parameter object, such as AreaSelectParams, GoodsSpecSelectParams, GoodsSuiteSelectParams, SelectProBabilityParam, SelectSortParam or TradeReplaceGoodsParams. It passes that object to `this.DoModal<SomeWindow>(param)` and checks whether the result equals 1. On that result it reads the mutated object back: param.SelectedArea, param.SpecIds and param.Numbers, param.SuiteInfoList, param.ids, and so on. The control then writes the values into attributes or list views. This flow is right. Only the way the dialog is opened is out of step.

The other controls being changed with this one already call `DoModal<TWindow, TParam>(null, param)`. That includes calls which formerly passed a class name as a string, such as the lock strategy window. So the two-type-argument form with a leading owner argument is the one the project is moving to. The one-type-argument overload used here is probably going away with it. If these calls stay as they are, this file would stop compiling, or would keep the old path alive for nothing.

The change at each site is mechanical. I name the window type and the exact parameter class the window expects, and I pass null as the owner, the same as the other callers. I could rely on inference and name only the parameter type. But the window type cannot be inferred, so both arguments have to be written out. Writing them also makes any mismatch between a window and its parameter class a compile error rather than a runtime cast. ChangeGoodsByPrioritySelectWindow currently receives a bare `new object()`, so its parameter type is object. That matches how VirtualWarehouseLockStrategyWindow and GiftRuleSetWindow are opened elsewhere.

Some of the other controls also compare the result against IDOK instead of a literal or an older enum. I leave the `== 1` checks alone here. The method keeps its name, the call sites still get back an int that is compared with 1, and switching constants is a separate cleanup. I would still check that IDOK is indeed 1 before anyone unifies them. What null as owner means still needs a look: probably the calling control's window becomes the parent. That should be the same parent the old overload picked, so the dialogs stay centered and modal to the same window.

Edge cases come down to the parameter type argument. It has to be the concrete class each window reads, not a base class, or the window's cast of its init parameters could fail. This matters most for the probability and sort windows, whose param classes have lowercase members (ids, probabilitys, maxCount). It also matters for GoodsSuiteSelectParams, which appears with different option sets (type = 1, WithNumber). Beyond this file, I should search the rest of the project for any remaining single-argument DoModal calls and string-based ones, since more files change than the ones I have open.

A test should open each picker from this control and confirm it shows the passed-in selection: the selected areas, the current spec ids with their numbers, the suite ids, and the ordered warehouse or logistics ids. Confirming with OK should update the same fields and attributes as before, for example `#appoint_warehouse_list` getting the comma-joined ids and select_type. Cancelling should leave everything untouched, and the batch replace dialog should still clear the old and new goods lists only on OK.